Recovery from an NTFS volume is brittle with damaged or unusual disks. If the boot sector can't be read, the open drive handle is never released. Records whose sector fixups don't check out are used as if they were valid. One malformed record can abort a whole scan. Reading a file's clusters can pull in much more than its recorded size. A recovered file whose stored name contains path parts may not end up in the chosen folder. Corrupt records should be skipped or rejected cleanly, and every recovered file should be written inside the target folder.

Today the constructor opens the raw volume handle, wraps it in a FileStream with a 64 KiB buffer, and calls ReadBootSector. If either step throws, for example because the boot sector is not NTFS or the file table can't be located, the exception leaves the constructor. Nothing disposes it, so `_handle` stays open. I'll wrap both steps in a try/catch that disposes `_volume` if it was created, disposes `_handle`, and rethrows. The caller still sees the original exception, and the handle no longer leaks. A `using` wouldn't fit, because on success the stream and handle must stay open for the lifetime of the object.

Fixups are the other integrity gap. ReadBootSector and ReadMftRecord both run ApplyFixups on the raw record but ignore whether the sector check held. A torn or garbage record then gets parsed as real data. I'll make both paths act on the result of ApplyFixups. For record 0 and for the bitmap record (6), a failure means the volume can't be used, so they throw InvalidDataException with the same "Couldn't read the file table" message used for missing data runs. For ordinary records, ReadMftRecord returns null instead. The scan loop already skips null records and non-"FILE" signatures, so a bad record simply drops out. The bitmap lookup needs the explicit null check because it now goes through that nullable path. Any other callers of ReadMftRecord probably also need a look to confirm they tolerate null.

Even with valid fixups, ParseFile can still meet inconsistent attribute offsets or lengths and throw. Today that exception escapes the scan loop and ends the whole scan, although the ReadMftRecord call just above it is already guarded with `continue`. I'll guard ParseFile the same way. One malformed record should cost one entry, not the scan. I'm choosing a catch here over hardening every bounds check in ParseFile, because the loop already works that way.

In the non-resident read, each run contributes `run.Clusters * BytesPerCluster` bytes, and the loop breaks only after writing. A final run that is much larger than the remaining size still gets read in full, or allocated in full as zeros if sparse. The result is trimmed afterwards. On a corrupt run list, that length can be enormous, and the `(int)len` cast can wrap. I'll cap `len` at `size - ms.Length`. The existing break still ends the loop once the size is reached, and the later trim becomes harmless. If size is 0, the first run writes nothing and the loop breaks.

In recovery, `outPath` comes from `Path.Combine(targetFolder, f.Name)`. `f.Name` is taken from on-disk metadata. If it contains separators or is rooted, Combine can yield a path outside `targetFolder` or in a nonexistent subfolder. I'll reduce it to `Path.GetFileName(f.Name)` first. I'll use that reduced name both for the first candidate and for the " (2)", " (3)" numbering, so the numbering stays consistent. An edge case remains: a name that reduces to empty. That probably needs a separate decision, and this change doesn't address it.

Tests should cover several cases. Constructing over an image with a bad boot sector should throw and leave the handle closed. A record with broken fixups should make ReadMftRecord return null, and it should be skipped by the scan. A record that makes ParseFile throw should not stop the scan. A run longer than the file size should yield exactly `size` bytes. A deleted file whose name contains a separator should be recovered directly inside the target folder, with the numbered-suffix behaviour unchanged.